In the loop that picks a product variant for the currently selected product, the local value computed from the variant string is called `ver`. It does not hold a version. It holds the product class, the leading digits that the comment next to it describes. Anyone reading the chain of product checks is likely to assume a version comparison, which makes the selection logic harder to follow and review. Please give this value a name that says what it is. This is a readability cleanup only: which variant gets selected, and when none does, must not change.

Today the loop parses each variant string `v`, divides it by 100 and stores the result in `ver`. The comments already say this value is the product class: "215" gives 2 and "1034" gives 10. The if/else-if chain then compares `LicenseSelector.ProductIntName` against each `StaticProductInformation` entry together with `ver == 1`, `== 2`, `== 3` or `== 4`. On the first match it sets `ProductVariant` and breaks. If nothing matches, `ProductVariant` stays null. The code is correct. The trouble is the name, because `ver` reads like "version" and misleads anyone comparing this with other version handling in the project. The same kind of cleanup is happening in neighbouring files, where `procBox`, `ped`, `po`, `mnt` and `tmp` are getting descriptive names, so this fits that pass.

I will rename the local to `productClass` and update every comparison in the chain, including the Vissim, Viewer, Previewer, PreviewerForVisum and PreviewerForVistro branches that all test for class 2. I am deliberately not restructuring the chain. It could be folded into a lookup from product name to class, or the repeated class-2 branches could be merged. Either would change the code's shape in a change meant to be purely a rename, and it would make review harder. That can come separately if anyone wants it.

On edge cases, nothing moves. `int.Parse` still throws on a non-numeric variant string, exactly as it does now. The integer division and the first-match-wins behaviour with `break` stay the same, and the null result when no class matches is also unchanged. Since the variable is a local inside the loop, nothing outside this method can refer to it, so no other code needs to change.

A test does not strictly need to change, but the useful thing to pin down is that behaviour stays the same. For a given selected product and a list of variants, the first variant whose class matches is chosen: "215" for a Vissim selection, for example. A list with no matching class should leave `ProductVariant` null. If such a test exists already, it should pass untouched.